The instrument view connects over TCP and over a serial port with different session handling, one set to auto-reconnect and the other always on. Both transports should use the same session handling that fits the updated instrument driver, so a connection behaves the same however it is made.

Right now the TCP `Init` builds a `TcpLink` with `SessionManagementType.AutoReconnect`. The serial `Init` builds a `SerialPortLink` with `SessionManagementType.AlwaysOn`. Both then wrap the link in a `LinkServer` and subscribe to `InDataChannel` on the fiber. The TCP handler also steps through an authentication stage. Other code is being moved to the driver's renamed members, such as `BBPMode.DeploymentMode`, `BBPMode.NetworkFtpMode` and `License.Burst5Beams`. So the driver API has probably changed, and the session types chosen here may no longer be the right ones. I will set both links to `SessionManagementType.NoNesting` so the two transports share one policy, rather than picking a separate mode for each.

Dropping auto-reconnect on TCP is the edge case to watch. If the link drops, it may no longer come back by itself, and with an authentication stage a silent reconnect would probably need to log in again anyway. I still need to check how callers handle a lost connection before I rely on that. A test should confirm that both `Init` paths build links with `NoNesting`, that TCP authentication still completes after connecting, and how a dropped link is reported.